The RenviMex CExtFindClass and DocExtFindClass list the CExtFind/DocExtFind coclass interfaces and the __CExtFind_Event/__DocExtFind_Event event interfaces among their bases, but those declarations and the classes' event members need to be supplied, ideally in one place. The same holds for AldeMex and ObteVio.

Today each class is one ComImport, Guid-attributed declaration in this file. CExtFindClass implements _CExtFind, CExtFind and __CExtFind_Event, and DocExtFindClass implements the matching Doc interfaces. Each class carries its dispatch members, but the managed events those event interfaces require have to come from somewhere. I want the coclass interfaces, the event interfaces and the class-side extern InternalCall events in a separate file next to each other. I could paste the events straight into these long class bodies. Keeping them in their own file makes it easier to check them against the event interface. So I only mark both classes partial here. The bases and attributes stay on this part. The other part adds only members and must not repeat ComImport or Guid.

AldeMex and ObteVio get the same partial treatment. RenviMex has no event provider for these interfaces, and the new file says so. Whether subscribing at runtime behaves as intended there probably still needs a look. A test should confirm the project compiles. It should also confirm by reflection that CExtFindClass exposes FindMenuPopupAsked and that DocExtFindClass exposes all eleven events of __DocExtFind_Event, with matching handler types.